The spouse-palace reading only mentions 化禄 when a minor star carries it. When a major star in the spouse palace carries 化禄, the favorable line is missing, although 化忌 is already detected on both kinds of star. 化禄 should be detected on major stars too.

In the spouse-palace section, the generator appends "夫妻宮に化禄が入り、配偶者運に追い風があります。" only when one of the minor stars has Transformation equal to SihuaKind.化禄. The comment there says this outright and says that the 化忌 check below looks at both minor and major stars. So a chart where 化禄 lands on a major star in the spouse palace, probably the more common case, gets no mention of it. I am mirroring the 化忌 handling by OR-ing in a check over spouse.MajorStars with the same predicate. I am not combining the two collections into one sequence, because the condition stays short and keeps the same shape as the 化忌 check. The comment becomes a statement that both transformations are checked on both star kinds.

If 化禄 appears on both a major and a minor star, the sentence is still emitted only once. Tests should cover 化禄 on a major star only, on a minor star only, and on neither, and confirm that the 化忌 output does not change. Any existing tests or snapshots that expect no 化禄 line for a major-star chart probably need updating.